Several spawning scripts in the game create objects with no rotation by converting three zero Euler angles into a quaternion every time something is spawned. This happens in the traffic spawner in repeatTrack1, the fuel tank spawner and the time tanker spawner. The intent, "no rotation", is buried in a conversion call that readers have to evaluate in their head. It also does a small amount of needless work on every spawn. The spawners should state "no rotation" directly and consistently across all of them. Positions, lifetimes and spawn behaviour must stay exactly as they are.

In repeatTrack1 the spawning block branches on `a` and instantiates one of `vic1` through `vic10`. Each vehicle spawns at height 100, in a lane with its own x value, 250 units ahead of `Bike` on z. Each instance is handed to `Destroy` with a 25 second delay. Every one of those ten calls passes `Quaternion.Euler(0, 0, 0)` as the rotation. The fuelgenerate script does the same for its four fuel tank positions, which it cycles through with `SpawnStage` and destroys after 45 seconds. The `intstime` method in timecoll does it for the time tanker spawned 2100 units ahead.

Nothing is visibly broken, so this is a clarity and consistency task. `Quaternion.Euler(0, 0, 0)` does yield the identity rotation. But it gets there by converting angles into a quaternion on each call. A reader also has to recognise that three zeros mean "unrotated". Unity provides `Quaternion.identity` for exactly this case. It is a ready-made value that says the intent by name. With many spawn sites it is worth using the named form everywhere, so that any non-identity rotation added later stands out.

The code suggests another option: collapse the ten branches into an array of prefabs and lane x values, then make a single instantiate call. That would reduce the repetition, but it changes the shape of the method and the inspector fields `vic1` to `vic10` that are probably wired up in scenes. I do not want that risk in a change whose only purpose is to name the rotation. Hoisting the rotation into a shared field would be pointless, because `Quaternion.identity` already is that shared value. So I am swapping the argument in place and leaving every other part of each call alone. That covers the prefab, the lane coordinates, the 100 or 100.5 or 103 heights, the z offsets of 250, 300 and 2100, and the 25 and 45 second lifetimes.

The main edge case is whether the two forms are truly interchangeable. Euler angles of zero on all three axes convert to a quaternion with w equal to 1 and x, y, z equal to 0. That is precisely the identity, so there is no floating-point drift and no difference in how the spawned vehicles or tanks face. The stray `print("hjhhj")` in fuelgenerate and the branch structure in repeatTrack1 are outside this change, and I am leaving them untouched. Because the same pattern lives in three scripts, I am updating repeatTrack1, fuelgenerate and timecoll together so the codebase reads consistently. Other scripts may still use the Euler form and probably deserve a search, but I will only touch those I have confirmed.

A test should pin down that each spawned object's rotation equals `Quaternion.identity`. It should also check that its position still matches the lane x, height and forward offset computed from `Bike`. A play-mode check that a spawned vehicle is gone after 25 seconds, and an uncollected fuel tank after 45 seconds, would confirm the lifetimes are unchanged. Beyond that, a quick play-through watching traffic, fuel tanks and the time tanker appear upright in their usual lanes is enough to confirm behaviour is identical.